Comparing two food items that both have ingredient lists gives wrong results. Identical lists are reported as different. A shorter other list can make the comparison throw instead of returning false. Equality should be true only when both items have the same number of ingredients and each pair matches.

In FoodItem's equality check, the ingredients test passes when both lists are null. When both lists exist, it defers entirely to ElementList.SameAs. SameAs walks only its own list's length and fetches each partner with other.GetItem(i), so a shorter other list makes GetItem throw. A longer other list passes as long as the prefix matches. SameAs also returns false when IsDifferentFrom reports false, so the logic is inverted and two identical lists never compare as equal. That inversion belongs in ElementList: SameAs should bail out when a pair is different, and its doc comment should say "reports true".

For the length problem I compare ingredients.Count() with other.ingredients.Count() first, before calling SameAs. The || short-circuit then keeps SameAs from ever reaching past the end of the other list. I could instead make SameAs itself check lengths, but guarding at the call site keeps SameAs matching its documented contract. Its other callers probably still need a look.

Tests should cover:
- identical lists compare equal
- lists differing in one element compare unequal
- an other list one shorter returns false without throwing
- an other list one longer returns false
- null against non-null in either direction returns false